Several drive-parameter and certificate helpers cast values to object where the compiler already infers that type, for example inside the lambdas handed to Try and in conditional expressions. The casts add noise and draw redundant-cast warnings. They should go, and everything these helpers produce must stay the same: the listed values, the limits, the refusal of "unavailable" values, and the range checks.

In the drive projection code, every read of entry.Value, MinValue and MaxValue is written as Try(() => (object)entry.Value) and similar. This covers the dictionary that lists each entry and the write path that reads Current, Min and Max. The refusal check tests whether Current is a string starting with "unavailable: ", so Try probably already returns object and reports failures as that string. If so, the cast inside the lambda does nothing. I still need to confirm Try's signature. If it is generic over the lambda's return type, dropping the cast would change the inferred type. That would break the `Current is string` test and change what Drives.Scalar and Hardware.Coerce receive. Only if Try takes a delegate returning object can the casts go without any change in behaviour.

The same cleanup belongs in the other files. One builds a conditional from a list and an object. Others pick between null and a string. In both cases one branch already converts to the other's type, so the (object) casts there are redundant too. I leave the (object) inside the ConvertAll lambda alone, because that one sets the list's element type. As for tests, the listing output for value, min and max should stay byte-for-byte the same. A write against a value that reads as unavailable must still be refused. A numeric value outside its limits must still be rejected by Drives.OutOfRange.